FlashSettings objects that hold the same data are not treated as equal when they carry byte arrays. If a settings object has shift RPM bytes and goes through JSON and back, it compares unequal to the original. The reason is that equality checks whether it is the same array instance, not whether the contents match. The hash code for the shift RPM array and for the custom D and S shift-map dictionaries also depends on the instance. FlashSettings should compare and hash by content, like the other API models, so round-trip checks and lookups in hashed collections work.

Right now Equals in this model checks ShiftRpms with ShiftRpms.Equals(input.ShiftRpms). For a byte array that is reference equality, so two arrays with the same bytes come out unequal. GetHashCode calls GetHashCode on ShiftRpms and on the ShiftmapsPresetsCustomD and ShiftmapsPresetsCustomS dictionaries, and those hashes also depend on the instance. The existing clause only checks that the left side is non-null before it calls Equals.

I'll make the ShiftRpms clause require both sides to be non-null and then use SequenceEqual. Both-null is still covered by the == branch, and null on only one side gives false. This follows what the adaptation model does for its Flare and Glue arrays. For the hash I'll use the array Length and the dictionary Count instead of a content hash. Equal content always has equal length, so the Equals/GetHashCode contract holds. It also keeps the hash cheap, and it stays consistent with however the dictionary clauses in Equals compare their values. I still need to check that those dictionary clauses really compare by content. If they don't, hashing by count is still consistent, but equality for the custom presets would still be by reference. I'll add a comment explaining why only the size is hashed.

The test should build FlashSettings with shiftRpms bytes and a custom D preset dictionary, serialize it to JSON, read it back, and assert the result equals the original. It should also cover AdaptationValues with a flare array the same way. Equal objects built from separate arrays should give the same hash code.